Merging sheets that share a name quietly drops boolean cells. A TRUE in a source workbook comes out blank in the merged result, and nothing tells the user. Comparing workbooks has a related gap: a cell holding an Excel error such as #DIV/0! does not show up in the compare data as that error text. Merged output should keep boolean values, and the compare view should show error cells as their usual Excel error strings, so people can trust that merged and compared data matches what is in their files.

Today the cell copy used when appending sheet content handles only numeric, string and formula values. Its comment says outright that boolean, blank and error values are not copied, so the destination cell keeps only the style, comment and hyperlink. A boolean column in a merged "Data" sheet therefore comes out empty. On the read side, the string conversion that builds the compare tables has no branch for CellType.Error. Error cells fall into the default branch, which returns the rich string value, and that probably does not give "#DIV/0!". The fix is to add a Boolean case to the copy switch and an Error case to the string conversion that returns FormulaError.ForInt(cell.ErrorCellValue).String. Blank and error cells still are not copied during a merge, and I will update the comment to say exactly that.

I could have made the copy go through the string converter and write text, but then TRUE would become a string and the cell type would change. Setting BooleanCellValue directly keeps it a real boolean. For errors on the compare side, FormulaError's own string is the display Excel users already know, so I would rather use it than invent a format.

The test helper in this test class builds workbooks from object arrays and understands only doubles, strings and formulas starting with "=". Any other value falls through to a string cast, which would throw for a bool or a FormulaError. So the helper needs a bool branch that calls SetCellValue and a FormulaError branch that calls SetCellErrorValue with the error's Code. Both must sit before the string checks.

Then the tests. In the merge test, each source row gets a third column set to true. The assertion takes the third cell's ToString, which for a boolean cell should read "TRUE", and expects "a|1|TRUE" and "b|2|TRUE" after sorting. That pins down that booleans survive the append. In the compare test, the right workbook's "C" sheet gets a DIV0 error next to "4". When comparing "A" against "C", the assertion checks that the value row's second column reads "#DIV/0!" as well as the existing "1" and "4".